The UI smoke tests do not yet check several paths a user can reach from the menus. Three are missing. The sub menu's company list button should open its form and close cleanly. The sub menu's multiple-construction aggregation button, pressed before a construction is selected, should open nothing and show the same warning the main menu shows. Clicking the first-tier subcontractor poster on the easy menu should reveal its panel. The test helper that answers message boxes also gives no way to check which message was shown.

The helper Answering runs an action while a timer answers any MessageBoxForm that appears. It presses "No" when that button exists and the first button otherwise. It records when the app was last busy, but it keeps nothing about what the box said. So a test can tell that no form stayed open, but not that the right warning was shown. I will give it an optional List<string> that defaults to null. On each visible box it reads the private field msgbox_text by reflection and appends it. Existing callers stay the same, and the null-conditional means nothing is gathered unless a list is passed. The field name belongs to Mono's MessageBoxForm. If it is absent, GetField returns null and a null entry is added, so a test asserting on the text fails loudly rather than crashing.

For the company list, I will add one more AssertOpensAndCloses call on the existing sub-menu test with UiButtonCompanyList_Click and CompanyListForm. That follows the pattern already used for the certificate stamp report button.

The aggregation case needs a new test. After InitializeConstructionInformation no construction is selected, so I invoke the handler's private click method through Answering with the list. I count Application.OpenForms before and after to show no form was left open. I expect ApplicationCommon.GetMessageString("W0030") among the gathered texts. I believe W0030 is the main menu's warning for this situation, but I still need to confirm that against the main menu handler. I compare against the message lookup rather than a literal so that wording changes do not break the test.

The easy-menu poster is the hard part. The hover swap happens on mouse enter. The a-picture hides and the b-picture takes its place, and the click on the b-picture opens uiPanel01. Moving a real mouse is not practical under Mono, so I invoke OnMouseEnter and OnClick by reflection on Control. I will aim at the middle of the designer size, 97x78, rather than the control's current Size, because a scaled or auto-sized picture could make the live size misleading. First I assert that GetChildAtPoint, skipping invisible controls, returns uiPictureBoxPoster02a at that point. That proves the target was really reachable. After entering I assert that the child there is uiPictureBoxPoster02b. This catches the case where the b-picture is shown but sits elsewhere or behind another control. Then I click it and assert that uiPanel01 is visible. Settle runs after Show so layout has finished before any hit-testing.

Each test disposes its form at the end so later tests do not count stray forms.